The test harness sends grid keys straight into the control's key-down handler. That skips the form's key preview and message preprocessing, and any exception raised on the UI thread goes unrecorded. So tests for Escape after a New/Undo, and for Delete on a grid with several or posted reports, can pass even when the real screen misbehaves or throws. Simulated key presses should reach controls the way real keyboard input does, and tests should be able to assert that no unhandled exception reached the message loop.

Right now Screen.Press uses reflection to call the protected Control.OnKeyDown with a fresh KeyEventArgs. Only that one control's KeyDown handlers ever see the key. A real WM_KEYDOWN first goes through preprocessing, so parent containers, dialog-key handling and the form's key preview all get a chance. Anything they do is invisible to the tests. Also, an exception thrown during that path, or in a later posted message, is routed by WinForms to Application.ThreadException. Nothing listens there, so a broken grid refresh either surfaces oddly or disappears.

I will build a real key-down message (0x100) against the control's handle with Message.Create. I pass it to PreProcessControlMessage, and only if that does not report MessageProcessed do I hand it to WindowTarget.OnMessage. Then Application.DoEvents drains whatever the handling posted. I prefer this to SendKeys or PostMessage because it needs no focus or foreground window and still stays synchronous. Reaching control.Handle creates the handle if it does not exist yet, which is probably fine because the tests already show the grid first.

For errors, the constructor subscribes a handler to Application.ThreadException that adds each exception to a public Errors list. Dispose unsubscribes it, so one screen's handler does not outlive it. The event is static, so if screens were ever to overlap they might both collect the same exception. Tests run one screen at a time, so that is probably acceptable. The tests to update are the edit cases: Escape after New/Undo keeps the single grid row, and Delete on the grid leaves zero rows. Both should also assert Errors is empty. Deleting a posted report through the grid should show the "reset it before deleting it" message and keep the report.